Dialog-handling code names every local dialog reference `pDialog`, whatever kind of dialog it holds. In the transition dialog the same name is reused for a store dialog and for a generic next dialog. That makes the flow harder to read. Each local should get a name that says what it holds, with no change in behavior.

In `Event_Collect`, the reward-video incentive dialog opens "GLOBAL TRANSITION", casts the result to `GlobalDialogs_Transition`, sets the store back path to "MAP" and asks for costumes to open, then closes itself. The local is called `pDialog`. That is the same name used throughout `GlobalDialogs_Transition`, where it means a store dialog in one branch and a plain `Dialog` in another. The prefix is unclear and tells the reader nothing about the object. I rename this local to `transitionDialog`. In the transition class I use `storeDialog` and `nextDialog` so each name matches what it refers to.

This is a pure rename inside method bodies. Open calls, casts, setter calls and the `Close` call stay the same, so behavior does not change. No new test is needed. The project should still compile, and opening the costume store from the incentive should still return to the map.